The contacts permission request code is named as if it were for location, and the permission-result handler matches it with a bare literal 1. A reader can easily link the two wrong and break the denial toast. The code should say it belongs to contacts, and the handler should clearly refer to it.

In ContactsProvider, the constant RequestLocationId holds 1. It is what gets passed to ActivityCompat.RequestPermissions for PermissionsContacts. Its own doc comment already calls it the contacts request code, so the name is simply wrong. The result handler in the activity does not use the constant at all. It switches on a literal `case 1` to show the "Kontakte verweigert" toast. Because of that, nothing ties the two places together. A location-named constant could be reused for location, or the number could be changed on one side only, and the toast would quietly stop appearing.

I am renaming the constant to RequestContactsId without changing its value. In the handler, the literal becomes ContactsProvider.RequestContactsId, which is a const and so is allowed as a case label. I also need to check that no other code still refers to RequestLocationId, and that no other switch case uses the value 1. A test should confirm that denying the contacts permission still shows the contacts toast.